Opening the index window before any logger is connected, with LoggerID still empty, crashes. Building the header label asks for a substring of negative length. The window should open with an empty name and serial. The test suite should also cover two things: auto-sync when no link is open, and the index window with no logger.

The index form builds Label1 from LoggerID. It takes characters 1 to 16 as the name, then a serial starting at character 17 with a length of Len(LoggerID) - 17. When no logger has been connected, LoggerID is "", so that length is -17. Mid with a negative length throws, so the form fails to load. This happens when the index is opened from the menu on files from disk. The simplest fix is to clamp the length with Math.Max(..., 0). That leaves the existing "last character left out" rule alone for real IDs, and it also covers IDs shorter than 17 characters. Adding a guard on empty LoggerID would only handle one case and would add branching.

In the vault tests I set LoggerID to "" before clicking IndexToolStripMenuItem2, so the test pins the no-logger path. It should check that the index is visible with IfileSource = 1. I also extend AutoSyncSavesNewEvents. After TCPUtil.TCPClose, AutoSync should post the connect form's "No logger found" message and leave AutoCollect.CollectThread unchanged. Then I reconnect through StandIn.ConnectTcp before the existing assertions run.